When a purchase return is approved or cancelled, its lines can no longer be edited, but the return view has no read-only way to show them. The view should list each posted line with the item name, quantity, landed cost per piece in DA, and the serial numbers returned, shown as chips that wrap. That way a finished return can still be reviewed in the same layout as the rest of the screen.

The PurchaseReturnView is assembled in code across several partial files. Some builders are being reworked around the new view models: BuildReturnLineRow handles ReturnLineVm lines with a stepper, and BuildInvoiceRow handles the invoice picker. Nothing renders a line of a return that is already posted, though, and that data probably arrives as a PurchaseReturnLineDto from MelroLix.Contracts rather than as an editable VM. So I need a static builder that takes the DTO type only to help the template typing, and binds everything by path: ItemName, Quantity, LandedCost and Serials.

I'll make it a four-column Grid ("2.4*,0.7*,1.2*,2.4*") with a MinHeight of 44 and the "tr" class, so it picks up the existing table-row styling. The item name wraps rather than truncating. The cost uses the "\u200E{0:#,0.00} DA" format, and the LRM mark keeps the number reading left-to-right under RTL flow. Serials go in an ItemsControl with a WrapPanel, and each string is rendered through the existing BuildItemBadge, so the chips match the other places badges are used. BuildItemBadge presumably binds to its own DataContext, so it needs no extra work here, but I should confirm it reads correctly when given a bare string. This requires the Templates, Layout and Contracts usings.

Edge cases: an empty or null Serials list should just leave the chip column blank. Long names have to wrap without squeezing the other columns. Someone also needs to check that the enclosing ItemsControl for posted returns uses this builder as its template and shows it only when the return isn't editable. A test should render one DTO and assert the cost text format and the number of chips.